Opening a project file that names a driver of an unknown protocol, or that can't be read, fails silently. The project can be left half loaded, with some drivers added, and the user gets no message. A failed open should leave the project empty and closed, and tell the caller why it failed.

Right now Open wraps its whole body in catch (Exception) { } and swallows everything. When GetDriverBase gets an unrecognised Protocol it probably returns null. Setting driverBase.project on that null then throws, and the catch swallows it. Whatever drivers came before that node stay in Drivers and in the tree. I will turn a null result into an XmlException that names the protocol, and make the catch call Close and rethrow. That gives one cleanup path for both read failures and unknown drivers, instead of special-casing each. The dialog path that calls Open then has to catch the exception and show the message, so the UI doesn't crash.

The test should append a Driver element with Protocol "OPC" to a saved copy of a valid project. It should then assert that Open throws XmlException, that Drivers is empty, that the nodes still match the drivers, and that FileName is "". That last check probably relies on Close clearing FileName, which I still need to confirm. In the delete test I will select the other driver before running modbus's DeleteCmd. That pins down that the command removes its own driver and not whichever one is selected.